The organization list grid builds a brand-new header font every time its columns are rebuilt, and these fonts are never disposed. Frequent refreshes therefore keep piling up GDI font objects. The header should keep the same look without allocating a new font on each rebuild.

Right now the column-rebuild code in this control sets dgvOrganizations.ColumnHeadersDefaultCellStyle to a new DataGridViewCellStyle. Its Font is a fresh Font("微软雅黑", 12px, Regular, GB2312 charset 134) on every call. Font wraps a GDI handle and nothing here disposes the old one, so each rebuild leaves one behind until finalization. The same pattern exists in the exhibitor member list and the attendee list, so I am fixing all three the same way.

I will hold one static readonly Font per control class and assign it in place of the inline construction. I am not disposing the previous font before replacing the style: the grid or another style may still reference it, and disposing a font still in use causes rendering errors. A shared static font must never be disposed, so I need to check that nothing, such as a Dispose override, disposes the cell style's font. The header's appearance stays the same. A test should rebuild the columns repeatedly and assert that the header font is the same instance each time.